The SD driver needs two fixes. A program job run with the erase option should wipe the user area before writing, so that no old data stays behind the new, shorter image, on both high-capacity and standard-capacity cards. Also, programming with ClockSpeed=Speed200M (SDR104) should work: today the driver never switches to 1.8 V signalling at that clock, so the job cannot run in that mode.

Today the 1.8 V path depends on three checks that must agree. The driver sets `useSdr` only for `SD50Mhz` and `SD100Mhz`. `SdVoltChange` and `SdVoltChangeP2` test the same two clocks. The UHS-I probe in init only fires for `Mhz25` or `Mhz05`. `Speed200M` fails all three, so SDR104 never gets CMD11, the VIO change or the clock restart. The comment in `SdVoltChangeP2` warns that it must use the same clock condition as `SdVoltChange`. So I add `Speed200M` to every one of these conditions rather than adding a separate SDR104 branch that could drift out of step with the others.

For erase I add a "Full Chip Erase" operation and create it with the driver. It sends CMD32 with block 0, then CMD33 with the last user block, `NumUserPages - 1`. On an SDHC card that value is a block number. Otherwise it is scaled by `PageSize` into a byte address, which is the easy part to get wrong. It then sends CMD38 and waits up to `EraseTimeoutMs`. The test is a theory over `SdHc=true` and `SdHc=false`, with `NumUserPages` set so the range is defined. It programs a 300000-byte image, then erases and programs a 20000-byte one. It reads back 300000 bytes and expects the new image followed by 280000 zero bytes, and it checks that the output contains "Run: Full Chip Erase". A second test programs at `Speed200M` and expects exit code 0 and the "Verify: User Data Area" step in the output.